When the loan list is refreshed while the user has the grid sorted or filtered, account numbers, loan types and balances land on the wrong rows or are missed entirely. They are only correct when the grid shows rows in their original order. Any failure during the refresh, such as the grid not being bound to a table, also vanishes without a word, leaving a blank or stale grid. The loan data should always fill the right rows whatever the grid's sort or filter, and a failure should be reported to the user instead of being silently ignored.

Right now the refresh runs the query into dt, takes the grid's bound DataTable as dtTemp, rebinds it to gcView, and then fills each value with gvView.SetRowCellValue(j, ...). That j is a view row handle, not an index into the table. A row handle follows whatever sort and filter the view currently applies. So the values only line up with dt while the blank rows show in insertion order. Once the user sorts by a column or filters some rows out, the account for dt row 3 can end up on whatever row is displayed third, or on no visible row at all.

I could try clearing the view's sort and filter before filling and putting them back afterwards. I could also map each table index to a handle with the view's lookup methods. Both tie the code to view state for something that is really just table data. The simpler fix is to write straight into dtTemp.Rows[j] for ANO, LT, PB, I, B and RowId. The grid already shows dtTemp, so it picks up the changes through normal data binding. The index now means the table row, so sort and filter no longer matter. The values and the B sum of principal plus interest stay the same, and every row still gets a new Guid RowId on each refill.

Edge cases: the loop still assumes dtTemp has at least dt.Rows.Count rows. I need to check that the row-building code above keeps that true. If it doesn't, dtTemp.Rows[j] throws. Reading dtTemp.Rows after the cast of gcView.DataSource to DataTable can also throw when the grid is unbound. Either way the empty catch hides it today. I'll show Ex.Message in a MessageBox so these failures are visible. I'll still not rethrow, so the caller keeps getting dt as before, and I'll update the comment to say the exception is reported.

A test should sort the grid by some column, or apply a filter, run the refresh, and confirm that each account's loan type, principal, interest and total sit on the row the underlying table expects. A second test should leave the grid unbound and check that a message appears and the method still returns.